On Mono, answering Ne to the Kraj close question in a record editor (such as the a-sekkonf section editor) drops the text just typed into a field like Opis. The editor should stay open and keep what was typed, as it does on .NET.

In MaskOpst the closing handler sets e.Cancel from ZavrsiForma, so answering Ne keeps the form open. On Mono, though, Close runs ValidateChildren before Closing, and .NET does not. That fires Validated on every field. The key fields' handlers in subclasses, such as txtSolsalixID_Validated and txtOrgEd_Validated in MaskWhmSekcija and txtLokacID_Validated in MaskWhmLokacija, assign the ID to the object. That reloads the record and overwrites the edited Opis before the question is even asked. I don't want to rewrite each handler's logic or detect Mono. Instead I'll override ValidateChildren in MaskOpst to raise a protected flag, bVoZatvoranje, while the base call runs. Each key-field handler then exits early when the flag is set.

The flag must be cleared afterwards. I assign the return value to the function name and clear the flag after the base call so the result still passes through. Every subclass with load-on-validate handlers needs the guard, and other subclasses probably need checking too. A test should pin down the flow: edit Opis, press Kraj, answer Ne. The text must survive and the editor must stay open. Then Kraj answered Vo red must close it.